When the stored timezone location index equals the number of timezones, the settings loader accepts it. The zip timezone dropdown then gets an out-of-range selection, which can throw or leave the form broken. A stored value one past the last entry should instead fall back to the first timezone, like any other invalid value.

While loading zip settings, zipTimezone.SelectedIndex is read through GetSettingAsNumber with a lower bound of 0 and an upper bound of GetTimezoneCount(), and 0 is the fallback. The comment describes that range as 0..GetTimezoneCount(). Valid list indexes end at count minus one, so passing the count itself as the inclusive maximum is an off-by-one. A stored value equal to the count passes the check and is assigned to SelectedIndex, which probably throws. I am assuming the max argument is inclusive, as the comment suggests, and I should confirm that in GetSettingAsNumber.

The smallest fix is to pass GetTimezoneCount() - 1 as the upper bound and update the comment to match. I would rather not add a separate check against zipTimezone.Items.Count, because that would duplicate the clamping the helper already does. Two edge cases need a look. If the timezone list could be empty, the maximum becomes -1 and every value falls outside the range, so the fallback of 0 would still fail. The other numeric settings in this block pass no explicit range and may need the same scrutiny. A test should check three things: a stored value equal to the count falls back to 0, the last valid index loads unchanged, and negative values fall back to 0.